The reversal report has no check for the case where a reservation's cash deposit is taken back in full. The deposit is taken from the reservation payment window and reversed in full from the deposit reversal window. We need confidence that SelectRedHaccounts returns both lines for such a reservation: the deposit that was taken back and the line that reverses it. Each line should carry 100, be listed under the reservation's guest name, and name its business as "现金订金". Without this, a change to how reservation lines join to names or business items could break the report unnoticed.

The tests in this file already pin down the reversal report for other kinds of lines. In the case just above, every reversed line is named "其他消费". Nothing yet covers a reservation deposit. That path differs because the order number belongs to a reservation, not a stay. For the report to name the guest, it probably has to resolve the reservation's name through a different route than it uses for stays. I want a test that drives the same calls the windows make. PayReservationVM saves the deposit with HotelConnect.SaveDjAccounts, type "YW-JS-DJ-XJ", cash payment, and a serial number from the DJ sequence. DepositRichVm reverses it with RichHAccounts, marked red with _rich_id pointing at the original line.

I build the reservation with ReservationTests.SaveReserve(null) and record the start time one second earlier so the report window includes both lines. I read the deposit back with SearchHAccounts filtered on the order number and expect exactly one line before reversing it. After the reversal, I look up the reservation's _name through UserConnect.SearchUReserve. I query the report for hotel H0001 from that start time to a minute ahead, then filter its rows on that name. Filtering by name rather than order number does two things. It checks the naming the report is supposed to produce, and it keeps out rows from other tests sharing the database.

The test should pin down three things. There are exactly two rows. Both carry a money of 100, because the reversal repeats the original amount instead of negating it. Both name "现金订金" as their business, taken from the item of the deposit's code, even though the reversal's detail text is "预订金完全冲调:" plus the original detail. If the report resolves names only for stays, the name filter yields nothing and the test fails, which is the regression I want to catch.